The design editor no longer builds against the reworked `TransferableContentType`. Old members such as `HAIR` are gone, and the enum now describes which part of a transferable changed. Sibling view models in the design editor are being moved to the new values too.

The design editor's hair group list must still refresh whenever the hair groups under a transferable are added, removed or reordered. It must not refresh on unrelated content updates, such as guide edits.

While in the file, drop the stale `using` directives it no longer needs, so the imports stay accurate and do not pull in namespaces that clash.

Today `OnTransferableContentUpdated` refreshes the group list by calling `UpdateHairGroupList(transferableId)` when `type.Match(TransferableContentType.HAIR)` is true. That member no longer exists in the reworked enum, so the file fails to compile. The new values I can see in use elsewhere are `Anything`, `HairGroupChildren`, `HairStrand`, `NoContent` and `HairGuide`. The group list cares about the set of groups under the transferable, and that maps directly onto `HairGroupChildren`. So the fix is to match on `HairGroupChildren` and keep the rest of the handler as it is.

I could match on `Anything` or a broader set to be safe. That would rebuild the list on every guide or strand edit, which is wasted work and could disturb selection in the list. I'm relying on `Match` to do the category comparison rather than testing equality myself. How `Match` treats an incoming `Anything` or `NoContent` value decides whether a catch-all update still refreshes the list. That still needs a look, but the mode view models list those cases explicitly in their switches, so probably `Match` alone does not cover them for a plain `switch`. The guide view model now filters on `HairGuide`, and that split is consistent with giving groups their own category.

The import cleanup goes with this. Several namespaces in the header are unused here: colour selector, dialogs, tooltips, thumbnails, exporting and generating, logging, and a few `View` and `ViewModel` namespaces. Some of them may have been renamed or removed in the same reshuffle. Elsewhere, a bare `Model` now has to be written `Engine.Model`, and `IHairTransferableIdUpdatedEventListener` has moved under `HairEditor.Model`. That tells me stray imports can cause ambiguity, so trimming them here lowers that risk. Other files need the same enum migration, the `ObservableDictionaryUtil.Apply` call form, and the array form of `SetSelectedHairs`.

A test should raise `OnTransferableContentUpdated` with `HairGroupChildren` and check that the group list is rebuilt for that transferable id. It should raise it with `HairGuide` or `HairStrand` and check that the list is left alone. It should also pin down what happens for `Anything` once I've confirmed how `Match` behaves.